Backing up and restoring the database does not give back the same data. Every exported row carries the registration time in place of the update time. PR history rows lose their PR category, because the history number is written in its place. On restore, any text value that contains a line break is cut apart and its INSERT fails. The advertising, PR history, promotion plan and promotion result tables do not keep their original numbers. A backup must restore exactly what was saved, or users lose history and the links between records.

The export side builds one INSERT statement per row by joining the field values into a string and passes it to FileCommon.ファイル書き込み. In every one of these builders the last value, which goes into the 更新日時 column, is drwFields.登録日時 and not drwFields.更新日時. So each restored row has its update time overwritten by its registration time. The column list and the value order are correct. Only the field read for the final value is wrong, so the fix in each builder is to read 更新日時. The same slip shows up in the H06PR履歴 builder, where drwFields.PR履歴No is written twice and the PR区分No column receives the history number. That value should be drwFields.PR区分No.

On the import side, the loop reads one physical line with csvTextParser.ReadLine(). It then picks a branch by looking for a table name with IndexOf(...) > 0. The exporter writes values such as PR名 through FileCommon.EscapeSql, and it puts Environment.NewLine only at the end of each statement. A value that itself contains a line break therefore spreads one statement over several physical lines, and the first fragment is sent to the server as an incomplete statement. I want to keep reading lines until the statement's quotes are balanced. If a line split on the single quote gives an even number of pieces, the quote count is odd and a literal is still open. In that case I append "\r\n" plus the next line, and I stop at EndOfData so a damaged file cannot loop forever. A doubled quote inside a value adds two quotes, so the count stays balanced, which fits escaping done by doubling. I should still check that EscapeSql does exactly that. One limit: a value stored with a bare "\n" comes back as "\r\n". I accept that for now, but a test should show it.

I considered changing the exporter to encode line breaks and decoding them on import. That would change the file format and would break backups that already exist. Rejoining lines on read works with the current files and needs nothing new.

The restore already wraps M02商品, H02コンタクト履歴 and others in SET IDENTITY_INSERT ON/OFF, so their explicit numbers are kept. M10広告, H06PR履歴, H07プロモーション予定 and H11プロモーション実績 also number their rows with an IDENTITY column, but they have no such branch. Their explicit keys are either rejected or lost, and other rows that refer to those numbers stop matching. Writing a separate branch per table would repeat the same wrapper four times. Every exported statement starts with "INSERT INTO <table> ", so Split(' ')[2] gives the table name, and one branch can serve all four. The new branch comes after the existing ones, so tables that already have a branch are handled as before.

Line joining has to happen before the table-name check. Otherwise the check sees only a fragment, and a continuation line is treated as a statement of its own. An edge case that needs a look: the name check still runs on the whole joined text. A value that happens to contain another table's name could therefore land in the wrong branch. That was already possible for single-line values, but long joined text makes it somewhat more likely.

Tests should cover a full export-and-restore cycle. After it, 更新日時 must differ from 登録日時 wherever it did before, H06PR履歴 must keep its PR区分No, and a multi-line value containing an embedded quote must come back intact. The four tables must keep their original key numbers, and restoring the file must not stop partway through.